The page tests rely on the fake game server recording a call in its call list before it handles the request. That ordering is changing, and from now on a call is listed only after the server has answered it. The scenario read test and the quiz story test still assume the old ordering. They need to wait on, and describe, the new behaviour so they neither flake nor mislead the reader.

Today the scenario test taps the unit scenario element and pumps until `server.ReadScenarios` (checked under its lock) contains `GameServer.Tables.UnitScenarioId`. It then asserts that `server.Calls` contains both start_scenario and end_scenario. The comment explains the wait: the call is listed before the answer, so the read mark is the only sign that the answer exists. Once the server lists a call after answering it, the signal reverses. The most natural completion signal becomes end_scenario appearing in `server.Calls`. So I pump on that, keep the start_scenario check, and then take the `ReadScenarios` lock once to assert the id is in it. That set is probably written from the server thread, so the lock still matters. Waiting on the read mark would still work, but it hides the new guarantee. Asserting the mark after the call is listed proves that the mark is set before listing. That ordering is what a test should pin down.

In the quiz test, nothing in the logic depends on the old ordering. It checks gold against `gold + GameServer.Quiz.Gold` and then pumps for a cleared quiz element. Only the comment cites list-before-answer, so I reword it to say that the quiz end was answered before the tap actions played. The server's own ordering change is made elsewhere. Any other test that waits on a side effect because of the old ordering still needs a look.